Exporting metadata for a chromatogram that has no detector fails with a null reference while the detector name is being recorded. Such chromatograms should export normally, with empty detector entries in the metadata, just as the other detector fields already behave.

In the metadata block of TChromatogram, every detector field goes through a null-conditional read of aChromatogram.Detector except the name. ChannelName, Type and SerialNumber already tolerate a missing detector, but Detector.Name dereferences Detector directly. So when a chromatogram carries no detector, the export throws at that point, before any of the other detector entries are written. The existing comment even says as much. The fix is to read the name null-conditionally, so it passes null to TBase.AddMetadata like its siblings.

I could instead wrap all four entries in a single if on Detector and skip them, but that would leave the keys out entirely. Using the same form as the neighbouring lines keeps the keys present with null values. I still need to check that AddMetadata accepts a null value without throwing. A test should export a chromatogram with a null Detector, expect no exception, and check that the Detector.* keys hold null values.